The job tests miss some behaviour we care about. Nothing checks that a stamina item used in a battle against the Drop of Water enemy gives +50 stamina and leaves the player in the world. The Break check only reads a Comment summary, not whether a Break inside a loop skips its body while one outside goes on. Nothing checks that the Ocean's water renders for the main camera. These should be pinned down.

The item test already checks the overworld stamina item: +50 stamina and inventory slot 4 at 0. I extend it to walk to the Drop of Water enemy at (320, -40), which the scene setup places as an id-5 Enemy, and start the fight. There I use the item through the battle UI with CategoryInteract 4, then OptionInteract 1. I assert the enemy name, stamina +50, inventory slot 4 at 1, and that scene2 is not loaded, which is probably how the fight not ending the visit shows. The Break test's current assertion calls Get<Comment>().GetSummary(). The block will now hold a second Comment ("The shop stays open"), so that single lookup becomes ambiguous and weak anyway.

The better check is behavioural. The ClearMenu for "Shop" sits between the loop's Break and End, so the Shop must keep its options. The choices menu, cleared after a Break with no loop above it, must end up empty. Then I use "show", which will now list block commands with their summaries, and match the command sequence in Output up to the second Comment, so most of the block's layout is fixed too. The Ocean now carries a WaterTile as well, so I also assert its WaterBase renderingCamera is the same camera as the Water's.